When a telegram is encrypted again with a different key through Frame.BuildEncryptedFrame, the payload is re-encrypted, but any AFL MAC in the header is copied unchanged from the received telegram. That MAC was computed under the old key and over the old ciphertext. So a mode 7 telegram with an AFL MAC fails CMAC verification under the new key, even though it decrypts correctly. The rebuilt telegram should carry a valid AFL MAC for the new key and ciphertext. A re-keyed frame should then be consistent end to end, like a telegram a meter would send.

Today VerifyCMAC does all the MAC work inline. For a Mode7Data frame it derives the key from the mode 7 config bits. KDF 0 keeps the AES key as is. KDF 0x100000 runs the constant-value CMAC construct over the message counter and coded serial, and it throws when the counter is missing. Any other KDF value throws. It then rebuilds the authenticated message from seven parts: the message control, the optional key information, the message counter and message length, the long or short TPL header marker with address fields, the mode 7 header bytes, frame.GetEncryptedPayload() and the unencrypted payload. Last, it takes AesCmac.CMAC128 of that message and compares the leading bytes with the received, possibly truncated, MAC.

BuildEncryptedFrame produces new ciphertext, but it has no way to get a matching MAC. The frame object still holds the old ciphertext, so calling VerifyCMAC-style logic on it would authenticate the wrong bytes. I need the same computation to run over an arbitrary encrypted payload. The simplest way is to move the derivation and message-building code into an internal static helper. It takes the frame, its Mode7Data, the base key and the encrypted payload bytes, and returns the full 16-byte CMAC. VerifyCMAC then calls it with frame.GetEncryptedPayload(), and its behaviour stays identical. One alternative is to assemble the telegram, reparse it and then compute the MAC. But that needs a MAC placeholder and a second parse, and it would duplicate the header layout logic. Passing the payload explicitly keeps a single definition of what is authenticated.

The helper takes the base key, not a derived one, because derivation depends only on the message counter and coded serial. Both stay as received in the rebuilt header, so deriving inside the helper is correct for the new key too. The other inputs to the MAC are the message length, the TPL header bytes and the plaintext tail. All of these are unchanged because the ciphertext keeps its length. Unsupported KDF values and a missing counter still throw DecryptionFailureException. BuildEncryptedFrame therefore now throws for such frames where it used to silently produce a stale MAC. I think that is preferable.

In BuildEncryptedFrame I only recompute when the transport data is Mode7Data, an AFL exists and its CMAC is non-empty. Other frames are untouched. The MAC field may be truncated, so I copy only afl.CMAC.Length leading bytes of the result. That matches how the verification compares. Placement needs care. SplitTelegram already returns the TPL start, so I keep it instead of discarding it. The AFL sits before the CI byte, plus 8 address bytes when the CI is 0x72, 0x73 or 0x6B. The message length field, when present, follows the MAC. So the end of the MAC is the TPL start minus 9 or 1, minus 2 if ML is present, and the MAC bytes are written just before that point in the header.

Mode 5 frames have no AFL MAC to maintain, so they need nothing. The doc comment on BuildEncryptedFrame should say that an AFL MAC is computed again.

The existing round-trip test re-encrypts with OtherKey, reparses and decrypts. I'll add an assertion that Decryptor.VerifyCMAC on the reparsed frame with OtherKey returns true when the original frame has an AFL, and null when it has none. That pins the MAC bytes, their offset and the truncation length all at once. The unchanged Fields comparison still confirms that the payload survives.